The CRILC (1011) input tests carry their own copy of the steps that log in as admin, open the main window, fill its entries, click Generate Instance, answer the dialogs and wait for the background run. They also carry their own helper for reading rows from MySQL. Other test classes do the same work in slightly different ways. The CRILC tests should drive the main window and query the database exactly as the other tests do, from one shared definition. Then a change to the form or its checks is fixed in one place, and the suites cannot quietly drift apart.

Today this test class has a private Rows helper. It opens a MySqlConnection from the MySqlConnStr app setting, binds @p0.. parameters, fills a DataTable and joins each row's fields with '|'. The class also has a long inline block that sets FrmLogin.UserId to "admin", shows a FrmCreateInstance and sets cbReturn to 1011. It sets cbNillReporting to index 0 and the period end to 30 November 2026, fills the bank and signatory text boxes plus txtUploadFile, then calls btnGenerateInstance_Click inside Answer while pumping events until BGWorker is idle. The GALVOVEL tests and the main window tests each hold a near-identical version of this code. The copies already differ: CRILC sets no cbReportStatus, no dtpDateOfAudit and no txtBankAddress, and it does not reset Environment.CurrentDirectory.

I'm pulling all of this into one static class that the test classes import with using static. It will have Open, a nil-return Fill, an overload of Fill that takes the workbook path and switches nil reporting off, Generate, and the parameterised Rows. The parameterised Rows is the one to keep. It covers GALVOVEL's parameterless calls through params, and CRILC's calls need no change. In this class I qualify the call as MainWindow.Generate to keep it clear of any member of the test class with that name.

The one real behaviour shift is in the CRILC run. It will now also set the report status and the audit date (period end plus 20 days) and the bank address, and Open sets the working directory to the test output folder. The shared Fill is described as entries that pass every check of Generate Instance, so the extra fields should only make the run more faithful. Still, I need to check that the CRILC message sequence does not change. I also need to confirm that the workbook path handed to Fill is absolute, or is built after Open, so the working-directory change cannot move it. The answers array goes straight through to Generate, as it did before.

The test that pins this down is the existing one. The CRILC workbook cases should still return the same list of texts, and the procedure tests should still return the same rows through the shared Rows.